The test suite's method names and summary comments still carry planning labels such as P1–P9, T1–T8, G1–G7 and "issue 6", "issue 7", "issue 9". These codes point to a job list that means nothing to someone reading the tests now. Two pairs even share a code (two P2 methods, two T5 methods), which makes the labels look like IDs when they are not. The test names and comments should describe only what they check, so the suite reads on its own terms and stays stable however the work was once split up.

Today every Fact in the popup test class starts with a job code: P1_IntiLoadsThePopupSceneOnceAndKeepsIt, P2_OneButtonPopupsQueueLayOutCallBackAndHide, and so on up to P9_PopupClipSampledOnCappedRealTimeAndOnlyABackwardTweenHides. The class summary says it covers "the popup jobs P1-P9". The rest of each name already describes the behaviour in full. The prefix adds nothing a reader can use. It only matters if you have the old job list, and even then it is not a unique key, because P2 appears on two methods. The task test class has the same pattern with T1–T8, including two T5 methods. The world, player, shop, startup and effects test files carry "issue N" or "G5"-style tags in their header comments.

I want one consistent sweep, not just the popup file. If I leave codes in some files, the remaining ones look meaningful and invite someone to reintroduce them. So in the popup class I drop the P-prefix from each method and reword the summary to "The popups, driven by the demo scene's buttons and the popups' own buttons". Alongside that I strip the T-prefixes and the issue and job tags in the other test files, and keep the rest of each comment as it is.

An alternative would be to keep the codes but make them unique, for example P2a and P2b, or to turn them into xUnit Trait attributes. That would still tie the suite to a numbering scheme nobody maintains, and traits only help if someone filters by them. Nothing here suggests anyone does. The descriptive names already group naturally by class, so removing the codes is the simpler and more durable choice.

The edge case to check is name collisions once the prefixes go. The two P2 methods become OneButtonPopupsQueueLayOutCallBackAndHide and TwoAndThreeButtonPopupsSendTheTappedButtonsText. The two T5 methods become StateIsSavedOnSaveAndOnEachLoadAndRestoredAfterARestart and ArrayHelpersRoundTripAndPad. All stay distinct, so no overloads or duplicate Facts appear. I still need to search the project for anything that refers to these methods by name, such as test filters in scripts, CI configuration or docs that cite "P5" or "T3". Those would need updating, though I expect there are probably none. Helpers like Inti, Click and WindowY, and the Host.Start("demo") constructor, stay as they are.

No test behaviour changes, so no new test is needed. What I need is for the suite to compile and for the same set of Facts to be discovered and pass under their new names. That confirms the rename did not drop a method through a typo or a collision. After the sweep, a quick search for the old patterns, an underscore-prefixed P or T digit or "issue " in the test comments, should come back empty.